Several scene and prefab builders repeat the same construction code: the energy bar is defined three times under different names, and Stage1-1 lays out a single-fight stage by hand. The duplicates can drift apart. Each shape should be defined once and reused, and the scenes it builds must stay the same.

Stage1_1 builds its stage itself. It calls Stage<mainStageControl>(-10f, 50f, 7f), adds the start and fight1 edges on both sides plus the right end edge at 50, adds a fight1 trigger at 14 and a fight1 spawn point at 22, 4. This is the standard layout of a stage with one fight. I want it to come from a shared OneFight<mainStageControl>() builder, so later stages reuse it instead of copying it. The stage-specific parts stay in Stage1_1: the checkpoint trigger at 8 with its empty disableTriggers, and the crate at 11. The risk is that the helper's defaults differ from these numbers. I still need to check that it gives the same bounds, edge positions, trigger and spawn point, and that the returned stage object is what the checkpoint and crate calls expect.

The same duplication is in the UI builders. DebugBar, Bar and a private EnergyBar all build a UISlider with an energyBarInfo pointing at itself, a "dmg" slider and a "Foreground" sprite. I move one public EnergyBar into the shared helpers and point the debug panel, status bars and boss HP at it. A test should compare the generated Stage1-1 hierarchy and the bar prefabs before and after the change.